Bottom-navigation tabs can today only live inside an activity. When a fragment that is itself a page of an activity carries its own tab bar, tab content area and view pager, its tabs are not shown inside it, and switching to a tab by hint does not reach its tab bar. Closing a page hosted in that fragment's view pager can also fail. Tabs and pages hosted in a fragment should be shown, switched and closed inside that fragment, just as they are for an activity.

In BaseViewPresenter, the bottom-navigation show path starts with containerView and zaldeniaBottomNavigationView as null and fills them only when attribute.ActivityHostViewModelType is set. The change-presentation path likewise looks only at the current activity. So a tab declared with a fragment host, like BikeFragment or WheelFragment under GarageFragment, has no container or tab bar to go to. I'll add a branch ahead of the activity one. When FragmentHostViewType is set, it finds the live host fragment through GetFragmentByViewType, takes its View, and looks up the FrameLayout by FragmentContentId and the tab bar by BottomNavigationViewId. The tab bar is found as a BottomNavigationView and then cast to IZaldeniaBottomNavigationView. For change presentation, if that host's tab bar resolves, I call PerformChangePresentation(hint.ViewModel) and return true. Otherwise it falls through to the activity logic. If the host isn't attached or its View is null, the null-conditional lookups leave everything null and nothing throws.

The view-pager close path calls transaction.Remove(fragment!) on whatever FindFragmentByTag returns. For pages inside a fragment, that lookup probably misses, because the fragment manager in use may not be the one that owns them, and the null then reaches Remove. I'll guard it. The adapter entry is still removed and the adapter notified, so the page count drops either way. The test should show that tabs land in TabContentId, that a page hint selects tab 1, and that closing ClimbViewModel leaves the pager adapter with one page.